Deleting a slice from the wrapped List<BillStatusCounts> removes the wrong elements. With a step of -1 it removes items at and after start, when it should remove the ones ending there. With other steps, it skips items because the list shifts after each removal. A negative slice end is also resolved one position too far. Slice deletion should remove exactly the indices the slice selects, for any step.

In the delete-slice path, step == -1 calls lst.RemoveRange(start, length). That removes length items beginning at start, but a -1 slice walks backward from start, so it should remove the items ending at start: RemoveRange(start - length + 1, length). In the general path each RemoveAt(count) shifts every later element left by one, yet count still advances by the full step. For a positive step that overshoots by one each time, so I advance by step - 1. For a negative step the removed index is above the next target, which does not move, so step stays as is. I keep both paths rather than folding -1 into the loop, since RemoveRange handles a contiguous run in one call.

Separately, a negative end currently becomes end + lst.Count + 1, which is off by one compared with ordinary negative indexing. It should be end + lst.Count. Tests should pin step 1, step 2, step -1 and step -2 deletions, plus a slice with a negative end, comparing the remaining contents.